After switching to another theme tab on the title screen's stage select, the stage list can stay scrolled to where it was for the previous tab, such as near the current stage. Switching tabs should bring the newly shown list back to its start, so players see its first stages.

The existing tab test unlocks 20 stages, switches to the second tab and checks the visible widgets and the first button. That button sends 15 and reads "16". The test never looks at the scroll position. When the title loads, the stage list probably springs toward the saved current stage. The tab switch then refills the buttons but does not reset the drag panel, so the list stays offset into the wrong page. I still need to look at where the panel is positioned and where the tab change is handled. Most likely, the switch should send the drag panel's spring back to the origin.

To pin this down, I set currentStage to 7 so that an offset exists before the switch. After the switch, I let the engine run 0.2 seconds for the spring to settle. Then I assert that the SpringPanel on select.dragPanel has a target x of 0.